Running the spell check on a rich-edit document never asks the user anything about the words it does not know. The user should see each such word with its suggestions and choose to change it to a suggestion, ignore it, add it to the custom dictionary, or cancel the whole check. Without that choice, the check is of little use in an editor.

Today SpellCheckCommand builds its checker with the en-US culture and the default and custom dictionaries, and ExecuteCore just calls spellChecker.Check(Control). Nothing subscribes to NotInDictionaryWordFound, so the user never gets a say on any word. The dictionary test does subscribe, setting e.Handled = true, and asserts that Check turns "sve the documnet" into "save the document". That handler lives only in the test, so the test pins down an automatic-correction path the command does not take.

I'll hook NotInDictionaryWordFound in the constructor. The handler has to answer before it returns, because the checker reads e.Result and e.Suggestion when the event finishes. So it shows a small window with a spelling control and runs a nested DispatcherFrame until the window closes. The control fills a list with the suggestions, selects the first if there is one, and offers Change, Ignore, Add and Cancel. A button sets Result and the selected suggestion, marks the event handled, and hides the window. If the window is closed without an answer, e.Handled is still false, so I set Cancel and stop the check. The frame stops only on Closed, so I still need to confirm that hiding an AgWindow raises Closed. Otherwise the frame never ends after an answer. In the test I drop the auto-handler and the correction assertion, since the answer now comes from a WPF window that cannot run headless. The test keeps checking that the embedded dictionary loads and finds affixed words but not "saveing". I rename it and point the comment at the README.